Printing a page range from the print dialog gives the wrong pages. Asking for pages 2 to 2 of a three-page card list should print exactly the second page, with every row of that page and "Strona 2" in its header. Instead the start of the range looks shifted by one, and printing does not stop at the last requested page. Users who reprint part of a long list get pages they did not ask for, or miss the one they wanted. Printing under Mono should also give a page image sized to the template's page.

When the dialog asks to start above page 1, BeginPrint lays out earlier pages with PrintPageGhost. This brings body items and the [#strona] counter to the state they would have after printing those pages. The loop runs while mPageIndex is below FromPage. mPageIndex probably counts pages already laid out, so the loop ghosts FromPage pages, not FromPage − 1. For a range starting at 2, it skips page 2 as well and first draws page 3. At the other end, PrintPage sets HasMorePages to mPageIndex <= ToPage when an item overflows. Once page ToPage is done, that test still asks for another page, so one page past the range comes out.

Both are off-by-one errors against the same counter, so I fix them at the comparisons. BeginPrint should ghost while mPageIndex < FromPage − 1. PrintPage should continue only while mPageIndex < ToPage. I could rebase the counter so it means "next page number", but mPageIndex also drives [#strona] and ghost layout, and shifting its meaning risks the header text. Changing the two bounds keeps the counter as it is. The guard FromPage > 1 stays, so a print from page 1 ghosts nothing. I still need to check what ToPage holds when the user prints all pages. If it is not set to cover the whole document, the tighter bound could cut such a print short.

Under Mono, when not previewing, PrintPage draws into a bitmap and then copies it to the printer. Today that bitmap takes its size from e.PageBounds and is stretched back onto PageBounds. Since the comment says one pixel per hundredth, I would rather size it from GetPageWidth and GetPageHeight and draw it at the origin at its own size. That way the image matches the template's page, not whatever bounds the driver reports. This is separate from the range fix but sits in the same handler.

For the test, I'll move the existing 60-card setup into a helper that builds the template with the page number in the header and the numbers in a body table. The helper will hand back the cards and header. I'll use it with 100 cards, which takes three pages. The handlers are private, so the test calls BeginPrint and PrintPage through reflection. It uses a PrintDocument with FromPage and ToPage set to 2 and a PreviewPrintController, so the Mono bitmap path is skipped. It draws onto a Graphics from a plain bitmap.

The test should pin several things. HasMorePages must be false after the single page. Some cells must be drawn. "001" must be absent, which shows page 1 was only ghosted, and "100" must be absent, which shows page 3 was not drawn. Finally, the header must read "Strona 3" on the next call, which shows the drawn page read [#strona] as 2. The existing two-page PDF test keeps its assertions and guards the full-document path.